Some names in the main form's code say the wrong thing, which makes it easy to misread and easy to break. The unsaved-snapshot checks on closing and on delete use a flag whose name says the opposite of what it holds. The zoom dialog's position is offset from the form's bottom edge by a frame-rate constant, so retuning panorama frame rate would quietly move the dialog. The full-screen drag handler calls positions "sizes". Please make these read correctly and decouple the dialog placement from the frame rate, with no change in visible behaviour.

There are three readability problems, and one of them can cause a real bug later. In Form1_FormClosing and btn_Del_Click, a Boolean called notSaved starts as true. For each non-null picture box it is ANDed with pictBox.isSaved, and the warning appears when it is false. So the variable is true exactly when every box is saved. The logic is right and the name is inverted, which makes "if (!notSaved)" read as a double negative. I will rename it allSaved in both places. The initial value, the &= accumulation and the condition stay as they are, so the OK/Cancel prompts fire in exactly the same cases.

The zoom dialog is placed in three places: panel1_SizeChanged, Form1_Move, and right after ZoomDlg.Show in the zoom-mode handler. All three compute the same point. X is the form's location plus its client width, minus the dialog width, minus 20. Y is the form's location plus its height, minus the dialog height, minus PANORAMAMODE_FPS. Subtracting a frame-rate constant from a pixel coordinate is a category error. It only gives a sensible position by coincidence of value. If someone changes the panorama frame rate, the dialog jumps up or down for no visible reason. The vertical margin is meant to be a fixed pixel gap, like the 20 on the horizontal axis.

I will use a literal 30 in all three places, matching the style of the existing 20. Before I do, I still need to check PANORAMAMODE_FPS's actual value. If it is already 30, placement is unchanged. If it is not, then 30 is a deliberate correction and I need to look at it on screen. A named margin constant is an option, but the horizontal margin is already a bare literal right next to it. Keeping the two offsets in the same form keeps the three call sites easy to compare. PANORAMAMODE_FPS itself stays, since it is probably still used for its real purpose elsewhere. I will leave that usage alone.

In the full-screen drag handler, size_w and size_h hold the new Location.X and Location.Y of FullScreenPictureBox, not a width or height. I will rename them pos_x and pos_y. The clamping stays as it is: on an axis where the box is larger than panel1, the candidate is the current location plus the mouse delta against _diffPoint, forced to be no greater than 0 and no less than panel size minus box size. On an axis where the box fits, the current coordinate is kept. The early returns for not being in full-screen mode and not dragging stay too. Only the names change.

Edge cases to check: when the box exactly equals the panel on an axis, the strict "<" comparison means that axis keeps its position, which is unchanged. In the save checks, null entries in the picture-box arrays are skipped, so empty slots do not affect the result. An all-null list leaves allSaved true, and no prompt appears.

Nothing outside this form needs to change. For tests, I want to confirm these points. Closing with one unsaved snapshot prompts, and Cancel keeps the form open. Closing with everything saved does not prompt. Deleting a selected unsaved snapshot prompts, while deleting saved ones does not. The zoom dialog sits 20 px from the right and 30 px above the bottom edge, and stays there after moving and resizing the form. Dragging a zoomed image in full-screen stops at the panel edges on both axes.